A MOV(W) line that Convert produces reports its data type as bit, even though the (W) marker means word. That is wrong. Anything that reads the data type of such a line gets the wrong width. A (W) command should report the word data type.

GetDataType checks the command for markers in the order W, I, D, L, F, and the first match wins. The branch for "(W)" returns EnumDataTypes.Bit, so it gives the same answer as an empty command or a command with no marker. Its comment even describes "(W)" as giving BOOL. That is the cause. A word command is classed as a bit command, and every MOV(W) comes out as bit. The fix is to return EnumDataTypes.Word in that branch and to correct the comment, which still needs to say that empty and unmarked commands give BOOL. I'm keeping the existing order of checks rather than restructuring it. Callers that relied on (W) coming back as bit probably need a look.

The test converts an FC6A program with LOD I0000 and MOV(W) from D0000 to D0002. It takes rung 0 of the main program and picks the single mnemonic whose command is "MOV(W)". It then asserts that the data type is Word. This checks the whole path through Convert, not just the method on its own.